The tunnel scene's test does not yet check the ship's engine flare or the force-hands animation. Regressions there would go unnoticed: the flare could lose its parenting to the nozzle, its physics raycasting or its scale, fail to shut off after a crash, or the force-start animation could stop triggering while the player holds Space to rebuild. The test should cover these visual behaviours.

The tunnel test already waits for the controller to start, checks ship speed and obstacle spacing, and then follows the first crash and the pilot ejection. It also covers holding Space during rebuilding and asserts on rebuildingProgress. It says nothing about the engine flare, which carries a TunnelShipFlare component next to a ProFlare, or about the forceHands animator. I plan to locate the flare with FindObjectOfType<TunnelShipFlare>() and read its ProFlare. I will check that its parent is named "Nozzle", that RaycastPhysics is on, and that GlobalScale is in a window of 70 to 85 once the run starts. I use a range because the scale probably follows speed or animation and changes from frame to frame. After the crash, GlobalScale should be exactly 0, which shows the flare turns off.

In the rebuild part, I will add a check that forceHands.animatorController reports the "forceStart" bool as true while Space is held and progress is above 0.2. That ties the hands animation to the input. It is worth confirming that forceHands and animatorController are reachable from the test, since this is the only file being edited.